The system information form shows wrong or empty hardware details, and the processor section can fail. The processor block expects a BIOS-style date string and cuts it up, which goes wrong when that value is missing or has another shape. It also asks for property names the processor and video controller do not have. On the video side, the adapter memory appears in raw bytes with an "MB" label, and some fields show data unrelated to the display. Each field should show a real, correctly labelled value.

In the processor loop, the code casts objMO("ReleaseDate") to a string and then takes substrings at fixed positions to build a year/month/day text for BiosVersionEdit. A release date is a BIOS property, not a processor one, so on this object it is probably missing. In that case DirectCast returns Nothing and the Substring call fails. It also reads "EnabledCore" and "SMBIOSMemoryType", which are probably not processor properties, so those edits end up blank. The WMI property for the enabled core count is "NumberOfEnabledCore". I will read that for PrefixSuffixEdit, and I will stop filling BiosVersionEdit and RoleEdit from this loop. I could guard the substring logic instead, but that would still show a value from the wrong class.

The video controller loop has similar problems. AdapterRAM is a byte count, yet the code adds " MB" to it. I will convert it to UInt64 and integer-divide by 1024 twice so the number matches the label. Convert.ToUInt64 of Nothing gives 0, so a missing value shows "0 MB" and does not fail. VideoMemoryType is a type code, not a size, so it should not get an " MB" suffix. DisplayComEdit currently repeats MaxRefreshRate, which DisplayComPortsEdit already shows, so I will point it at CurrentRefreshRate. "GetBaseBoard", "MasterdPperatableConnector" and "VideoBiosDate" do not look like video controller properties, so I will no longer fill those three edits from this loop.

It still needs checking whether anything else fills the edits this form no longer sets, or whether they should be hidden or cleared. A test should cover four cases. The processor query must succeed when ReleaseDate is absent. AdapterRAM must show in megabytes. A missing AdapterRAM must give "0 MB". Current, minimum and maximum refresh rates must go to separate fields.